On the APHAB report form, the bold heading "Abbreviated Profile of Hearing Aid Benefit (APHAB)" sits in a label still called by its designer default name, label1. All the other labels on the form have descriptive names such as labelName, labelPrinted and labelForm. The generic name makes the designer file harder to read and the heading hard to find in the designer's component list. It also invites mistakes when someone later changes the title text or layout. The heading control should carry a name that says what it is. Its appearance, text and position must stay exactly as they are.

The form's InitializeComponent creates a Label field named label1. It gives it a 12pt bold Microsoft Sans Serif font, a location of (0, 12), a size of 592 by 32, TabIndex 6, centered alignment and the APHAB title text, then adds it to layoutPanel. It is the only control still using a designer default name. The other labels around it follow a labelX or textX pattern. The need is purely about readability and maintainability; nothing behaves wrongly today.

I'll rename it to labelTitle. It is the form's main heading, and that name fits the existing labelName, labelPrinted and labelForm convention. I considered something more specific, such as labelAphabTitle, but the namespace already scopes this to the APHAB add-in, so the shorter name is clear enough. I'll do the rename the way the designer would. That means changing the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call on layoutPanel. That keeps the .Designer file in a state the Windows Forms designer will reproduce on its next save. The Name property has to change too, because a mismatch between field name and Name string is confusing, and the designer regenerates from Name.

Font, location, size, TabIndex, text and alignment stay identical, and the control remains in the same spot in layoutPanel's Controls collection. Add order affects z-order, so keeping that position matters. I still need to search the rest of the project for any reference to label1 in this form's code-behind or elsewhere, for example code that sets the title text at runtime. A leftover reference would fail to compile. If the form has a .resx, it probably has no per-control entries for this label, but I'll check. Anything that looks up the control by its Name string, such as Controls.Find with "label1", would silently stop finding it, so that search is worth doing too.

No behavioral test really applies. The check is that the project builds and that the designer opens the form without errors. A rendered or printed report should show the heading with the same text, font and placement as before.